The service helpers in ServiceControl (Restart, Start, Stop) create a ServiceController each time they run and never release it. That leaves a native service handle open on every call. The GUI may call these helpers many times, so each call should release its controller when it finishes.

Each of Restart, Start and Stop builds a new ServiceController from serviceName, works with it inside a try block and returns a bool with an errorMessage out parameter. The controller is never disposed. ServiceController is IDisposable and holds a service control manager handle. Without disposal, that handle stays open until the finalizer eventually runs. In a long-running GUI that restarts or stops services again and again, the handles pile up for no reason.

I could add a finally block that calls Dispose, but a C# using declaration on the local does the same with less code. It covers every path out of the try/catch, including early returns and caught exceptions, because disposal happens at the end of the method scope. The method signatures and return values stay the same. The variable's lifetime already matches the method, so scoping it to the method is correct. Other places in the project that create ServiceController probably need the same treatment and still need a look.